The role entity has no way to mark a role as one whose members count as practitioners. Any screen or query that needs to list practitioners has nothing on the role to filter by. I want a per-role yes/no setting for inclusion in the practitioner list. It should be stored with the role and be usable in criteria like the other role fields.

Right now the role class, a persistent object that inherits MPBaseObject, carries RoleID, Role and RolePermissions. It follows the usual pattern: a private backing field, a public property whose setter goes through SetPropertyValue, and a nested FieldsClass that exposes a field-name constant and an OperandProperty accessor for each member. Nothing on a role says whether its holders should appear as practitioners, so the flag has to live here. I add a plain Boolean, IncludeInPractitionerList, built the same way as Role: a backing field, a property with SetPropertyValue("IncludeInPractitionerList", ...), a matching FieldName constant, and an OperandProperty accessor in FieldsClass. That lets criteria refer to it as Role.Fields.IncludeInPractitionerList like any other column.

A Boolean defaults to False, so existing roles and newly constructed ones stay out of the list until someone sets the flag. That seems the conservative choice. I don't touch AfterConstruction. The database column has to exist with a matching name. I still need to check whether schema updating handles that or whether a migration script is required, and to find which screen will actually read the flag. A test should confirm the value round-trips through save and load and that filtering on the Fields operand returns only flagged roles.